Report tests for the file screens need to insert rows (sales persons, entities, documents) into company 1's database. Today the test helper that fills in default column values and inserts a row only works against its own Database. Other test classes can't reuse it, so they would have to duplicate that filling logic.

The instance method Add<T> in this test helper walks T's properties. It fills each ColumnAttribute-marked property that the caller left empty, and sets default DateTime values to DateTime.Today. Then it calls InsertOnSubmit and SubmitChanges on the instance's Database. The filling logic never touches instance state except for that final insert. The new report tests open their own DorneTiaDataContext on company 1's database, after logging in so the company exists. They want exactly this behaviour against that context.

I'll move the body into a static Add<T>(DorneTiaDataContext database, T row) and have the instance Add delegate to it with Database. Existing callers keep the same signature and behaviour. The alternative would be creating the rules helper just to borrow its context, or copying the fill loop, and both are worse. Only the insert and submit lines need to use the passed-in context. A test should check that a row added through the static overload is saved in the given database with its defaults filled.